Across the selbeZa namespace, classes, base types and overridable members carry the "zenlelix" prefix: zenlelixFiloFisso, zenlelixElement, zenlelixComponent, zenlelixType(), zenlelixParent(), the IZenlelixPolyline interface, and the selbeZaType enum members. We want the "csi" prefix on all of them instead, for example csiFiloFisso, csiElement, csiType() and selbeZaType.csiComizioIrriguo, so the public API has one consistent naming scheme that callers can rely on. Behaviour must not change. Type codes, parent relations, lookups and defaults should work exactly as they do now.

The fixed-point class is a plain element. Its init fetches the parent structure with component.getObject(3236, 1), casts it to the 2D structure type, stores it in the struttura field and clears Tipologia. setDefault asks the component for the next name and sets Stile to "FiloFisso". The type code is 3337 and the parent is 3236 with relation { "$ID", "1" }. getCheck always returns true, and isInPiano accepts any piano. Both getRif overloads pass through to struttura. The static find walks every object of type 3337 and returns the first one within prec on both axes. add reuses a point found within 0.1, and otherwise creates a new one. None of this logic is the problem. The problem is only that every type and every polymorphic hook it touches uses the zenlelix prefix, and we are standardising on csi.

This cannot be done one file at a time. The overrides here (zenlelixType, zenlelixParent, zenlelixParentRelation, getCheck taking zenlelixObject.checkMode, getTooltip taking zenlelixDrawMode, getRif returning zenlelixRifInfo, checkActionCommand, getCommands) only compile if the virtual members and types in the base classes are renamed at the same moment. So the rename has to cover the base hierarchy and every sibling element: the irrigation sector and district, the command area with its interface, the footing, and the rest. The selbeZaType enum members referenced through (int) casts also need the same prefix change. Header and XML comments that name classes should follow, so the documentation does not point at names that no longer exist.

I am doing a mechanical, symbol-level rename and keeping type aliases or [Obsolete] shims with the old names out of it. Shims would leave two names for every concept and would not help the override members anyway, because an override cannot keep two names. Since the whole solution builds together, one clean rename with the compiler catching stragglers is simpler to get right.

Some things must stay exactly as they are. The numeric codes 3337, 3236 and 460 are data, not names. The string literals "FiloFisso", "Nome;X;Y" and the category "A) Generale" are not prefixed either. The cast in init still goes to the 2D structure subtype while the field is typed as the general structure, so both renamed types have to keep that subtype relationship. The casts in find (as csiElement, then to csiFiloFisso) rely on the same hierarchy. One risk needs a look: anything that resolves types by name at runtime, such as reflection, serialized type names, or factories keyed by class name string. A pure compile-time rename would silently break those, so I should search for "zenlelix" in string literals, config and persisted data before calling this done.

Behaviour in the edge cases carries over unchanged. getRif still dereferences struttura, so it still depends on init having run, and the single-argument constructor still skips init. add still returns an existing point within 0.1 without applying the Name argument. getCommands still replaces a null base dictionary with an empty one.

For tests, the build is the main check, and a repository-wide search should find no remaining zenlelix identifiers. Beyond that, I want a few behavioural pins to show nothing moved. csiFiloFisso.csiType() should return 3337, csiParent() should return 3236, and csiParentRelation() should return { "$ID", "1" }. find should return a point within the tolerance and null when none is close enough. add called twice at nearby coordinates (within 0.1) should return the same object. getCommands should never return null. If any type-name-based loading exists, a round-trip load of a saved project would also belong here.